Loading the star list breaks in two ways. A StarNames.txt file throws while it is being read, because the loader expects more entries than the file holds. On devices whose locale uses a decimal comma, the star coordinates and sizes fail to parse or come out wrong. The star list should load correctly from the shipped file on every device, whatever the locale.

The loader reads two counts from the top of the file: name lines, then coordinate lines. It adds them together and treats the sum as the number of two-line star entries. Each entry holds one name line and one coordinate line, so a file that declares 2 and 2 has only two entries, yet the loop runs four times. Once the file runs out, ReadLine returns null and Split throws. Using nameLinesCount alone as the entry count fixes this. I keep reading coordsLinesCount so the header is still consumed, and it probably should equal the name count anyway. The number parsing uses CurrentCulture.NumberFormat, but the file is written with dot decimals such as "0.4943". Under a decimal-comma locale like de-DE those values fail to parse or come out wrong.

I considered asking for a specific culture, but the file's format is fixed, so InvariantCulture is the right provider. Tests should read a small two-entry file and expect exactly two stars, with the second radius at 1.71. A second test should switch CurrentCulture to de-DE and check that every position and radius in the shipped list matches what the default culture produces.